Two loops that walk every boiler slot, the one reading BoilerNStatus1/2 per boiler and the one summing runtimes, each hard-code an upper bound of 15. They should follow the same boiler limit the rest of the code uses. Then the slot range stays consistent and cannot drift if that limit changes.

Both the per-boiler status loop and the runtime loop iterate `boiler` from 0 to 15 inclusive using a literal. Elsewhere the code already refers to `Boilers.Master`, so there is a `Boilers` type that probably also defines the maximum boiler index. Keeping a bare 15 in two places means that if the supported count changes, these loops silently read the wrong number of data points or skip runtimes. I'll replace the literal with `Boilers.Max` and keep the inclusive `<=` comparison. That way the loops cover 0 through Max, which matches today's 0–15 only if Max is 15. I still need to check that value.

Since `boiler` is a byte, an inclusive bound of 255 would never end the loop. That is only a concern if Max could reach 255, which I should rule out. The comment about members being labelled after the master slot is read depends only on ascending order, and that is unchanged. A test should confirm that every index from 0 to `Boilers.Max` gets its status points read and its runtime included, and that no index past the limit is read.